Data providers and their caches declare their lifetime with a mix of scope names: Shared, Client, Static, Singleton, Default and Global. Readers can't tell whether these differ, and callers may not read or clear the same cache. Every provider and cache should declare one consistent application-wide scope, so cached assisted-entry parameters are shared and invalidated the same way everywhere.

In ParamSaisieAssisteeDataProvider, the static _description and both cache descriptions use ObjectScope.Shared. AgregatParamCompteCacheDescription is keyed by string and AgregatParamJournauxCacheDescription by TypeJournal. Other providers across the codebase use Client, Static, Singleton, Default or Global for what is probably the same intent: one instance for the whole application. The comment on BasesParadoxDataProvider says this outright, "every caller reads and clears the same cache". I am moving all of them to ObjectScope.Application. This is a sweep across many files, and this file is one of them. The other scope values are probably being retired, so any remaining uses elsewhere still need a look.

I keep the provider description and its two caches on the same scope. Otherwise a provider could outlive its caches, or the reverse. The edge case is providers that were on Client, since their lifetime may truly widen. For this file, Shared probably already meant app-wide. A test should check that the description and both caches report Application, and that two consumers get the same cache instance and see each other's clears.